The OPConStat enum carries duplicate alias names (conOnIncomingWaiting, conReleased, conDestroyed, conxStatusConnected, conxStatusDialing, conxStatusAlerting) that map onto the real values. The mappings are confusing: "conReleased" actually means Ringing and "conOnIncomingWaiting" means Dialling. That makes the call-handling logic hard to read and easy to get wrong. Reduce the enum to its six canonical members and have all callers use those names, with no change in behaviour.

Right now OPConStat defines Unknown, Connected, Dialling, Ringing, OnHold and Disconnected. It also defines aliases on top of them: conOnIncomingWaiting equals Dialling, conReleased equals Ringing, conDestroyed equals Disconnected, and the conxStatus* names equal Connected, Dialling and Ringing. This handler reads as if it checks for a released call or a waiting incoming call. In fact it compares against Ringing and Dialling. For example, the group-call detection stores m_GroupCallIDs only when the status is what is really Dialling. On a Disconnected notification it checks whether the existing status was what is really Ringing. The names hide what the conditions test. Once the aliases leave the enum, every reference has to be rewritten.

Because the aliases share numeric values with the canonical members, swapping each name for its target keeps the exact same comparisons. That includes the fallback estat of Disconnected when opacExisting is null, and the __MakeCall rewrite of Ringing to Dialling. I could keep the aliases and mark them obsolete, but this would leave the misleading names in place. Renaming the aliases to fit their values would also be wrong here, because the goal is one name per state. The other handler that uses conxStatusAlerting, conxStatusDialing and conxStatusConnected needs the same substitution, or the build fails. Other references in the project probably still need a search as well. Existing tests on group-call tracking and disconnect handling should pass without any change.